The client still refers to the settings store, the XML database and related types by their Ralvobex names, although those types now use the Zapr naming. This file and its callers should use ZaprSettings and ZaprXmlDB, so that the client builds against the renamed types and reads consistently. Saving the service URL and the thumbnail lookup must keep behaving exactly as they do now.

In this file the connection setup sets the ZWS instance timeout. It then writes ZWSInstance.Url into the settings singleton's ZWSLocation and serializes that singleton inside a lock taken on the same instance. GetDiyHead gets the XML DB singleton, looks up a share item by user, group and hash code, and falls back to the default portrait when the item is missing or has no thumbnail. GetRalvobexSetting loads the settings from GetIsoStorePath. All three still name RalvobexSettings and RalvobexXmlDB, and the other files moving to ZaprSettings, ZaprXmlDB, ZaprVersion and ZaprLaunchForm show that the rename is going through the whole client. This file needs the same treatment so it keeps compiling.

I only swap the type names and leave the logic alone. The lock still has to be on the object returned by GetInstance(), so every writer serializes against the same monitor, and that object is now ZaprSettings.GetInstance(). I keep the internal helper's name GetRalvobexSetting and the local variable ralvobexXmlDB as they are. Callers such as the startup code still call SingleInstance.GetRalvobexSetting(), so renaming the helper would spread the change further for no gain. The #region label stays too. I should check that ZaprSettings.Instance(path) keeps the same signature. A build plus a quick check would cover it: the saved ZWSLocation round-trips after serialization, and GetDiyHead still returns the default image when there is no thumbnail.